Saved editor assets only count as precached when the plug-in is reloaded on a map that is already running. On a fresh map start they aren't precached, so the editor's saved props can't be used until a reload. Starting a map should precache them by itself.

Right now the editor test has to run "start editor_click" and then "reload". The comment explains why: the plug-in treats the saved assets as precached by the map's load when it is reloaded on a running map. So a plain server start, which is the normal path, leaves the saved assets unprecached. That is a gap in OnStartupServer, which today resets zipline state, syncs map load state, resets the map and resets sandbox state, but never precaches the map's saved assets. I plan to reset the gallery and precache the map's assets in OnStartupServer, right after ResetZiplineState and before SyncMapLoadState, so startup alone reaches the same state that a reload reaches now.

Whatever the reload path does to pick up saved assets probably still needs a look, so the two paths don't precache twice or disagree. The test should drop the reload and only start the map. The attack press selecting the prop that the HUD shows then confirms that a fresh start precaches on its own.